The baby hang-up config's cleannum value gets parsed wrongly, or throws, on machines whose locale uses a comma as the decimal separator. The XML data uses a period, so a value like "0.5" must read the same on every player's system locale.

BabyHangUpConfigVO reads each attribute from an XML node. cleannum goes through float.Parse with no culture argument, so it uses the current thread culture. Under a locale such as German or French, "0.5" either throws a FormatException or comes back as a much larger number, because the period is read as a group separator. The integer fields (pricenum, cleantype) are not affected by decimal separators, and the string fields are copied as they are. That leaves cleannum as the one culture-sensitive parse I can find in this loader.

The narrowest fix is to pass CultureInfo.InvariantCulture to that one call. Config data is written in one fixed format, so invariant parsing matches it. I rule out changing the global thread culture, because that would affect UI formatting elsewhere. Other config VOs probably have the same pattern and still need a look. To test it, load a node with cleannum="0.5" while the current culture is set to de-DE, and assert the value is 0.5f.